The freight report controller no longer builds against the money-formatting helper: its calls to MoneyToString still pass the inland currency under the argument name `code`, and that name no longer matches the helper's parameter. Three places are affected: the inland total in the summary text, the inland total in the payment-request text, and the payable inland amount. They must compile again and still label inland amounts with the inland currency's own code. Freight and premium should keep their dollar labelling.

In this controller, the summary and payment-request HTML are built by formatting totals with MoneyToString(showTag: true). Freight and premium use the default tag, which the comment says is dollars. The inland figures pass one extra named argument. It carries the currency code that is looked up through `_currencyService.GetCurrencyByIdAsync(currencyIdOfInland)`. The helper's parameter is probably now called `currencyCode`, so the named argument `code:` fails to bind and the build breaks.

The smallest fix is to rename the argument at the three call sites to `currencyCode:` and leave the async currency lookup exactly as it is. I could pass the code by position instead. That depends on the helper's parameter order, and the calls already use named arguments, so it would be fragile and inconsistent. I could also keep a compatibility overload that still accepts `code`. That duplicates the helper and hides the rename, so I would rather update the callers.

Other callers across the project probably still use `code:`, and I need to search for them and update them the same way. A null currency from the lookup behaves the same as before, so I am not changing that path. A test should check that the inland lines in both texts show the inland currency's code, not the dollar tag. It should also check that the freight-plus-premium lines are unchanged, so that mixing up the arguments cannot quietly relabel amounts.